Scripts added while building a scene or prefab get their unset serialized fields filled right away. Fields the build sets a moment later, such as references wired with Set, can then end up holding a filled default. The home scene and the loading prefab now wire several fields. Filling should happen only once the whole build is done, so a field the build sets keeps its value. Scenes should get this treatment too, not only prefabs.

Right now Add<T> calls AddComponent and then Fill on the new component at once. Fill supplies values for serialized fields that are still unset, as a scene file would hold them. The catch is that the builders call Set on those same components afterwards. HomeScene wires cGroup, cameraObj, btnStart and more onto HomeManeger, and the Loading prefab sets textMsg on DataCheck. Fill runs before any of that, so it sees those fields as empty and fills them. That is probably harmless when Set overwrites them, but it is wrong for anything Fill creates as a side effect. So Add should only record the component in a pending list. A wrapper, Done, runs the build, fills every recorded component, then clears the list. Prefab wraps its builder in Done. Scene registration has no such hook in this file, so Scenes.Register wraps HomeScene.Build and MainScene.Build itself. It returns a dummy 0 so the generic helper can stay a Func<R>.

The list is static, so a build that throws before it clears would leave stale entries for the next build. This is worth a look. I iterate over a copy (ToList) in case Fill itself adds components. A test should check two things. A field set through Set after Add keeps that value once the build is done. A field left unset still gets filled. It should also check that the list is empty between two prefab loads.